The BLAST run track model and its view use different track-type tags, so the model does not reliably pair with the BLAST run view. Its default display mode is also one the view does not support. The model should resolve to that view and open in a mode the view can draw.

Today BlastRunTrackModel is tagged with TrackType.ChromosomeBlast and starts in DisplayMode.FlatAndSeq10k. The BLAST run view is moving to TrackType.BLAST_RUN_TRACK and declares DisplayMode.FLAT as its only supported mode. If the model stays as it is, model-to-view matching through the attribute probably fails, and the initial mode falls outside what the view accepts. Other models are moving to the same shared names in the same way: synteny, QTL, annot and scaffold use the *_TRACK tags, with FLAT or STACKED as their defaults. So I retag this model with BLAST_RUN_TRACK and make FLAT its default. I prefer this to keeping per-track aliases in the enums, because one vocabulary keeps the attribute lookups consistent.

The constructor still assigns the TrackType property to ChromosomeBlast, and DirColor and OppColor stay empty. I need to check which code reads that property before I trust that the tag mismatch is fully gone. A test should check two things: the model resolves to BlastRunTrack through the TrackType attribute, and a new model's initial display mode is FLAT, which is in the view's supported list.